The lists of medical-record sheets have no readable name per entry, so users cannot tell one saved form from another. Each sheet in a list should show its form type followed by its entry date and time (dd/MM/yyyy HH:mm), so the right one can be picked.

This model carries the pre-surgery safety checklist. It holds NgayNhap and the PTTT service data, which is stored as JSON in ServiceData_PTTTJson and read back lazily into mServiceData_PTTT. It offers nothing a list can show as a label. The other sheet models are in the same position. A list that binds to them would have to build a caption itself in each view, or show raw fields. I would rather give every sheet model the same read-only TenPhieu property. It returns the form's Vietnamese title plus NgayNhap formatted as dd/MM/yyyy HH:mm. That gives any list one property name to bind to.

A get-only computed property matters here. It is not stored, so probably nothing needs to change in how the sheet is saved. Still, whether any serializer or mapper picks up public getters needs a look. The list views then probably need their display member pointed at TenPhieu. A test should check the exact title text and the date format, including zero-padded days and 24-hour time.